When running under Mono, the reschedule form loses track of which appointment rows were selected before a click. This happens because Mono fires a separate SelectionChanged for each row the click deselects or selects. The rows that were selected before a mouse click should be remembered reliably, so that step 2 of rescheduling acts on the right previous selection.

Today apptsToRescheduleDataGridView_SelectionChanged copies currentSelection into previousSelection only when not on Mono. On Mono, previousSelection is set instead in the MouseDown handler, because Mono raises SelectionChanged once per row a click deselects or selects, and not at all for the first row selected. The flaw is that on Mono, selection changes that do not come from a mouse press never update previousSelection, so it goes stale. Keyboard navigation is a likely example.

I'm keeping the MouseDown handler and widening the condition in SelectionChanged. On Mono, the copy should also happen whenever Control.MouseButtons is None. That way, while a button is held, the snapshot taken at mouse-down is not overwritten by the burst of per-row events. I also need to extend the constructor comment to say the selection is held while the mouse is down. A test, run on Mono, should check two things: a click that changes several rows leaves previousSelection equal to the set from before the click, and a keyboard selection change updates it.